When the batch sprinkler take-off (the overload of PipeConnectHSprinklersTakeOff that takes connectBatch) fails, it returns null, but the branch pipes and elbow it already created stay in the model as debris. A failed take-off should leave the model exactly as it was, the same as the single-sprinkler path, which a test already expects to leave no branch.

The batch overload of PipeConnectHSprinklersTakeOff creates its branch pipes and an elbow step by step. It returns null when it cannot reach the main pipe, and it also returns null from its catch block. Nothing undoes the elements it has already created. For example, when the sprinkler's axis meets the pipe beyond the pipe's end, the caller gets null back, but half-built geometry is left in the document. I'll open a SubTransaction right after getting the sprinkler connector. I'll commit it only when subPipe is non-null, and in a finally block roll it back whenever its status isn't Committed. That one guard covers the null return and the exception path alike. It is more reliable than deleting each created element by hand.

The test for a take-off past the pipe's end already asserts that the bool overload returns false and that a single pipe remains. I'll add a call to the batch overload in its own transaction and assert that it returns null. The existing checks then pin down that there is still one pipe and that the sprinkler's connector is unconnected. The comment should say that the test now covers the batch take-off as well.